The shell no longer compiles against the reworked shared libraries: the email-address check it uses when warning about invalid addresses has been renamed, and telemetry helpers now come from a different namespace. The invalid-address warning needs to keep working exactly as before.

The warning code builds a deferred query over the entered emails. It keeps entries that fail IsValidEmailAddress, trims them, drops empty results, and replaces "ß" with "ss" for the warning text only. The shared validation extension is now called IsValidEmail. Several other shell files are gaining a using for ZenlaNia.ApplicationInsights at the same time, so the extension probably lives in, or is reached through, that namespace now. I will add the same using here and switch the call to the new name. Keeping the old name through a local shim would only hide the rename, so I won't do that.

I still need to confirm that IsValidEmail treats borderline input the way the old check did. That covers surrounding whitespace, empty strings and addresses containing "ß". The trimming, the dropping of empties and the replacement all happen after validation, so the query itself stays the same. A test should pin down three things. A valid address produces no warning. A padded invalid entry shows up trimmed. A whitespace-only entry is dropped, assuming IsValidEmail rejects it. Finally, "ß" appears as "ss" only in the warning text.